The test harness's restart of a level keeps the previous run's in-memory scores, stars and flags. A second run therefore does not begin the way a user's later launch would. Each run should start fresh from the saved file, so tests can check that saving across runs really works.

Today Start points PlayerPrefs at a fresh temporary file, then resets PublicValue's score and star arrays, score_tmp, star_tmp, practiceMode and soundEnable, and then calls Restart. Restart only swaps the console output and runs Program.Start again. Any run after the first therefore inherits whatever the earlier run left in memory. A test that sets PublicValue.star by hand before playing is not exercising what a user's second launch sees. I want those resets to happen on every run, with only the new PlayerPrefs path kept to the first start. Moving the resets into Restart does that, and Start simply calls it.

On its own this leaves nothing loading the saved values back, so Program.Start probably needs to run StartGame first for any "level" script, since home's first frame loads them. The tests should then play several runs in a row. They should check that score and star are saved only when beaten, that another level's saved score survives, and that an untouched Score array reads as all zeros of MaxLevel length rather than empty.